Enforced hill climbing ("-a EHC") fails to reach the goal when the last steps of a plan cost nothing. A goal successor whose estimate is not strictly below the current best is skipped. The search should accept such a goal state and output the full plan, for example load, drive, unload.

Today SearchForBetterState runs a breadth-first round and returns the first queued successor whose relaxed-plan estimate is strictly below _estimatedRemainingCost. If the final operators cost zero, the estimate never drops on the way to the goal. A state the goal verifier accepts can then score the same as the bound, so it is passed over. The round probably ends without a jump, and the search fails even though a plan exists.

The fix is to also return a successor when _goalVerifier.IsGoal accepts it, whatever its estimate. The outer loop already stops once the verifier accepts, so this is the right place to check. Loosening the comparison to less-or-equal would let the search drift across plateaus instead. The bound is still set to the successor's estimate either way. The header comment and the SearchForBetterState summary need updating to mention goal acceptance. The test should set every value-1 constant from unload's operator to the end of the domain to 0, run EHC, and check exit code 0 and the three-step plan.